Building-related scripts check game state inconsistently. One compares against LpClientGameState.InSolarSystem, while others compare against GameManager.GameState.GameRunning. Since the game-state enum is being consolidated, these checks should all test for the build state. Otherwise enable/disable tracking, listeners and markers silently stop working when in building mode.

In this component, OnEnable sets instance and, when an object is selected and GameStateManager.Instance.CurrentState() equals LpClientGameState.InSolarSystem, switches on the selected object's type. OnDisable applies the same guard before logging station moves and time spent. The sibling building scripts gate Update, IsEnabled, listener registration and the marker check on GameManager.GameState.GameRunning instead. With the state now expressed as GameState.GameState.Build, both of the old comparisons point at the wrong enum. As a result, the tracking would never run in the building view.

I'm replacing the check in both OnEnable and OnDisable with GameState.GameState.Build, matching the other files. I'm not adding a broader "any in-game state" test. The move counter depends on OnEnable and OnDisable agreeing, so both must use the identical condition. Otherwise a cycle could log without a reset, or reset without logging. I should still look for any remaining references to the old enum values. A test should confirm that one enable/disable cycle in the build state logs exactly one move for a station, and that nothing is logged in other states.